The FollowsTransportState test blocks synchronously on the HTTP calls it makes to the player's control endpoint, by calling .Wait() on them. That risks thread-pool starvation or deadlock under xUnit and hides exceptions in wrappers. The test should await those calls properly.

FollowsTransportState is currently a void test. It uses a second HttpClient to send Play and then Pause to the local control endpoint, and calls .Wait() on each GetStringAsync. Blocking on a task like this ties up a thread while the request runs. Under xUnit's synchronization context it can also stall or deadlock, and when a request fails the error comes back wrapped in an AggregateException instead of the real HttpRequestException. xUnit supports async Task test methods, so the simplest fix is to make the method async Task, await both requests, and add the System.Threading.Tasks using.

The rig.WaitFor checks stay synchronous. They are not tasks here, and converting the rig helper would touch more code than this test needs. The using declarations for the rig and the client still dispose correctly inside an async method. The order of the checks is unchanged. Playing must be 1 and stopped 0 after Play, then paused 1 and playing 0 after Pause, so the test pins down the same behaviour as before.